Admin activity logging uses overlapping names for the same action across services. Door crisis-level commands log UnsetDoorCrisisMode/SetDoorCrisisMode in one place and DoorCommandExitCrisisMode/DoorCommandEnterCrisisMode in another. Creates, edits and deletes vary the same way. The activity log should record each action under one consistent type.

In this door crisis-level handler, a level of 0 is logged with ActivityType.UnsetDoorCrisisMode, and that entry carries no level. Any other level is logged with SetDoorCrisisMode and records the crisisLevel. A sibling handler logs the same action as DoorCommandExitCrisisMode or DoorCommandEnterCrisisMode. So an administrator searching the log for crisis changes has to know every spelling. The fix is to settle on one name per action across the activity types. Here that means ResumeCrisisLevel for level 0 and SetCrisisLevel otherwise. The branching, the factory call shapes and the single SaveChangesAsync stay as they are.

The rest of the vocabulary gets the same treatment: Create/Created/Add become Added, Edit/Modify become Modified, Delete becomes Deleted, and LoginOAuth becomes LoginWithOAuth. Every caller has to change together. Whatever maps these types to display text or filters probably needs a look too, and so does existing stored data. A test should pin that level 0 yields ResumeCrisisLevel with no level attached, and that a nonzero level yields SetCrisisLevel carrying that level.